Starting a capture for a glove that is already mid-capture should be rejected, and it should not disturb the range already learned. Today nothing in the tests covers this. A repeated start request from the UI could silently reset or corrupt a calibrated range.

The existing test drives a splay capture on the left glove and then checks the learned mapping through IndexSplay. The midpoint gives 0.5, and values beyond the observed min and max clamp to 0 and 1. What it does not exercise is a second UiEvents.RaiseStartCapture for the same ProfileGloveCapturable while the ArticulationManager state still reports PoseCaptureStatus.CAPTURING. If that second start is honoured, the capture could restart and relearn from a narrower set of samples. The range I want to protect would then be lost.

I add the check at the end of the current test rather than writing a new one, because the glove is already mid-capture there. First I assert that the status is CAPTURING. Then I raise the start again and keep feeding frames at Splay(100f) until the status changes. Finally I assert that seen.Max() + 50f still maps to 1. That pins down that the earlier range survived. Whether the production code already rejects the second start still needs a look, since a fix may be required there.